The generated JAXB service classes build their toString text from a shared strategy field on JAXBToStringStrategy named `nha`, an unclear name. They should use the library's standard shared instance, `INSTANCE`. That keeps the text output the same and makes the code readable and consistent across classes.

Right now this toString override casts JAXBToStringStrategy.nha to ToStringStrategy. It creates a new java.lang.StringBuilder, calls append with a null ObjectLocator, and returns the buffer's text. The field name nha is unclear. The shared singleton that jaxb2_commons usually exposes is INSTANCE, so the intended target is probably that, and nha is just a poor name for it. The fix is to read JAXBToStringStrategy.INSTANCE and leave the rest alone: the null locator, the fresh buffer and the append call all stay as they are.

The same pattern shows up in many toString overrides across the patient, executor and prescriber service classes, so each of them needs the same substitution. Otherwise some classes will still point at nha. I still need to confirm that INSTANCE exists on JAXBToStringStrategy with a type compatible with ToStringStrategy. A test should check that toString on a populated object produces the same text as calling append with INSTANCE and a null locator.